The remap test opens the options window by hand: it starts the scene, waits for the welcome popup and presses its back button if it shows, then calls a local helper to reach the controls page. That repeats setup other tests need. I want it to reach the options window the same way the rest of the suite does, so the walk through menus lives in one place and the test stays focused on remapping keys.

Today RemappedKeyIsSavedKeptAtTheNextStartAndResetBringsBackTheDefaults calls OptionsScene.Start, optionally dismisses the WelcomePopup through its back button, and then calls OpenControls. The "if visible" guard hides whether the popup appears at all, so the test never says anything about it. I want to open the options window with OptionsScene.OpenFromMainMenu and then press "OptionsWindow/canvasObject/controlsButton" directly, which probably handles the popup and main menu once for every caller. With that, the UI.Navigation import goes unused and comes out. I still need to check whether OpenControls and the Sections array on OptionsScene have other callers; Sections is going away from OptionsScene.

The popup's behaviour shouldn't go unchecked. So another test, after its quit assertions, starts OptionsScene again and asserts that RunUntil actually sees WelcomePopup.Get.Visible. I'm also updating the Start doc comment to say that the quality page's Steam Deck check reaches Steam at the first frame. The remap test itself should still pin the default order W, S, A, D, Space before any remap.